Three related problems make document handling unreliable. After a document is signed again, asking for its signer can still return the earlier signer, because the verification result stays cached. When a document is loaded from a path, a validation warning from an earlier load can surface on a later, unrelated load. And a document read from text is always turned into UTF-8 bytes, even when its XML declaration names another encoding. Each of these should reflect only the current signature, the current load, and the declared encoding, so callers get trustworthy results.

The signer property caches its verification result in `_SignerInfo`, and the comment already admits that `Sign` does not clear it. So after `SetSignature` replaces the signature, the property keeps reporting the previous signer. I want to keep the cache, because repeated reads should not re-verify each time. So the fix is to reset `_SignerInfo` to null in `Sign` right after the new signature is set. The next read then verifies against the current signature, over the same canonical data.

For `Load(id, path)`, validation problems are collected into the static `Error` and `Warning` by `ValidationCallBack` and thrown afterwards, with Error winning over Warning. According to the doc comment, only the one that is thrown gets cleared. A warning left behind when an error was thrown therefore lingers into the next load. I could try to clear both on every exit path, but resetting both to null at the start of each load is simpler. It also covers loads that ended in some other exception. The doc comment needs to say this now.

The text-reader path re-encodes with UTF-8 whatever the declaration says. `Deserialize` then parses bytes that may disagree with their own declaration. I plan a small helper that reads the first node with an `XmlReader` over the string. If that node is an `XmlDeclaration` with a non-empty `encoding` attribute, the helper returns `Encoding.GetEncoding` for that name; otherwise it falls back to UTF-8. A real reader handles quoting and whitespace better than a hand-written pattern would. An unknown encoding name, or malformed text before the first node, will throw. Since this sits inside the existing try, it surfaces as a `ClientException` with `gohub_document_creation_failed`, which seems right.

Tests should cover three things. First, re-signing with a different signer changes the reported signer. Second, a warning pending from a failed load does not appear on a later clean load. Third, text declaring something like ISO-8859-1 with non-ASCII characters deserializes correctly, while text with no declaration still uses UTF-8.